When an FTP configuration uses a non-default port, the scan's server description glues the port straight onto the host, with no colon separator. That produces a misleading address in the output. The description should show host and port in the usual host:port form.

In the NAnt FTP code, the port text is left empty when Ftp.Port is 21. Otherwise it is set to Ftp.Port.ToString(). Because nothing separates it from the host, a server on port 2121 reads like a longer host or address instead of host plus port. The fix belongs where that string is built: when the port is not 21, prefix it with ":". The default-port case stays an empty string, so nothing is appended for 21. Patching the output further downstream would be the wrong place. I still need to check how the server string is later put together, so the colon isn't duplicated there.

The console test that runs two FTP servers, each on its own test port, currently ignores what Programs.Scan returns. It should assert that the output contains "Server=127.0.0.1:" followed by ftp.Port. That pins the separator format. The existing file-content assertions remain in place.